The statistics panel setup uses cryptic scratch field names, s_ and si_, for the row object and its StatInfo while building the fourteen stat rows. That makes the loop hard to read and out of step with the readable naming being brought into the other UI scripts, such as the coin rain, roulette and reward code. Give these fields descriptive names and drop the redundant cast on the instantiated prefab. Nothing the player sees should change: same rows, labels, initial values and scroll behaviour.

Today the class keeps two fields, a GameObject s_ and a StatInfo si_. They are only used as scratch space inside the loop that runs fourteen times. On each pass the loop instantiates statPrefab under par, fills a new StatInfo with its type, name and stored PlayerPrefs value, and takes the name and value labels from the StatPanel component. It adds the StatInfo to statInfos and points the row's UIDragScrollView at scrollView. It then sets the localized asset and shows the raw value as text. The trailing underscores say nothing about what the fields hold, and the loop is mostly a long run of these two names.

I'm renaming them to statRow and statInfo. That matches the style already in use for fields like statInfos, scrollView and statPrefab, and the same kind of cleanup going into GoldRain, Roulette and ProfessorReward. I could turn them into locals inside the loop, which would arguably be cleaner. But I'm keeping them as fields so the class layout stays put and the change is a pure rename. If something else in the class reads them, that still needs a look; renaming them everywhere at once covers it either way. The "as GameObject" cast on Instantiate goes too. If statPrefab is declared as a GameObject, the generic overload already returns a GameObject, so the cast adds nothing. I should confirm that declaration before dropping it.

Behaviour must be the same. The PlayerPrefs key is still "stat_" plus the type. The names and textAssets arrays still need at least fourteen entries. The labels still show the unformatted value until the first UpdateText. A quick check is to open the statistics panel and confirm it shows fourteen rows with the same names, stored values and working drag-scroll. SetStat should still update the matching entry in statInfos.